The framework assemblies we build against now publish their types under the PELTELOR.ElreVia root namespace and no longer under _3S.ElreVia. Our CANbus device editor and the shared helper code still refer to the old root, so they no longer compile against those assemblies. Every reference needs to follow the new root so the code builds and behaves as it did before.

This file is the EDS value holder in the DeviceEditorCANbus namespace. It imports EdsFiles and Core.LanguageModel under the old _3S.ElreVia root, and its own namespace declaration uses that root too. Two conversion helpers also spell the full name _3S.ElreVia.Core.LanguageModel.TypeClass for the out parameter that goes to the IEC converter's GetInteger call. Once the referenced assemblies use PELTELOR.ElreVia, each of these references fails to resolve. I rename them in place. The parsing logic stays as it is: ToUpperInvariant, the 0X-to-16# replacement, and the GetConverterFromIEC call.

I am keeping the explicit full name on TypeClass and not shortening it to the imported name. It was probably written out in full on purpose to avoid a clash, and a straight rename is lower risk. The sibling files move their namespaces to the new root as well (Safety, the conflict table, the editor pages, and the helpers that check ILibManObject). Any fully qualified or reflection-based use of the old root that is left anywhere still needs a search. A build plus the existing hex-parsing tests should confirm nothing changed in behavior.